Business item library property files that use the values "Yes"/"No", "Mandatory"/"Optional"/"Editable"/"ReadOnly", or type names such as "PriceType", "Text", "LongText", "DecimalMonetary" and "None" fail to load, because the property enums do not recognise them. These files should read cleanly.

Each of the three enums currently accepts only a fixed set of names. In the total enum that set ends at GrandTotal and RestrictedGrandTotal, the type enum ends at MinimumBidPerc, and the access enum ends at WriteException and ReadException. Any other spelling in the input is rejected when the value is parsed or deserialized. I append the new members at the end of each enum so the numeric values of existing members do not shift. That matters if anything stores or compares these values as integers.

Where a new word means the same thing as an existing member, I alias it instead of creating a separate value. Yes equals GrandTotal, Editable equals Write, and ReadOnly equals Read, so existing switch statements treat them the same way. No, Mandatory, Optional and the new type names get distinct values, and any code that switches on these enums probably needs a look to handle them.

One edge case comes with aliasing: when values are written back out, which name appears for a duplicated value is not guaranteed. Tests should parse each new word, check that each alias equals its target, and check that existing values keep their numbers.